When an author is assigned a value without a comma, only the last name changes and the previous first name stays. So "Schulze-Mustermann-Hohenstein" after "Meier,Anna" reads back as "Schulze-Mustermann-Hohenstein,Anna". A comma-free value should mean the author has no first name, and reading the value back should show only the last name.

The Value setter splits on the separator character c. It always sets stNachname to the first piece. It sets stVorname only when GetUpperBound(0) is greater than 0, and then takes everything after the first comma. The setter has no else branch, so a comma-free value leaves stVorname from the earlier assignment, and the composed value still carries the old first name. The fix is an else branch that sets stVorname to null. I prefer null over an empty string because the existing comment already describes the "no first name" state as one where the Vorname getter throws. Null keeps that one state and its meaning as they are.

The Vorname getter calls PadRight on stVorname, so it still throws while no first name is set, and I only reword its comment. The Value getter probably has to leave out the comma and first name when stVorname is null, and that still needs a look. The test should assign "Meier,Anna" and then "Schulze-Mustermann-Hohenstein". It should expect Value to come back as just the last name, while Nachname is still cut to "Schulze-Mustermann-Hohens".